The MTConnect Version 1.2 component misreads numeric values when the service runs on a machine whose regional settings use a comma as the decimal separator, as in many European locales. Spindle load, feed rate, spindle speed, and the feedrate, spindle and rapid overrides come from the agent as culture-neutral text such as "123.45". On those machines that text is either rejected or parsed to the wrong magnitude. The state machines then receive no value or a wrong one. These values must parse the same way whatever the host's culture is.

Every numeric setter in this class turns an incoming string into a double with the plain double.TryParse overload. That overload uses the current thread culture. The spindle load, feed rate and spindle speed values go into their state objects as doubles. The three override values are cast to short before ChangeStateTo. A comment already notes that this cast truncates toward zero and that values outside the short range do not map to the same number. The data is MTConnect sample text, which always uses a period as the decimal point. On a host with a German culture, the period is the group separator, not the decimal separator. So "1.5" may be rejected, or may come out as 15. Either way, a wrong or missing value reaches the state machines, and the failure is silent.

My fix is to pass CultureInfo.InvariantCulture explicitly in each of the six calls. For number styles I use Float together with AllowThousands, which matches what the default overload accepts: leading and trailing whitespace, a leading sign, a decimal point, an exponent, and thousands separators. Changing only the culture therefore keeps the accepted inputs the same on a host that already runs with an English-like culture. Setting the thread culture once at startup would be another option. I prefer not to, because it would change behaviour elsewhere in the service. The culture belongs to the data format, not to the machine, so it is clearer to state it where each value is parsed.

Some edge cases stay the same. Empty input still returns early. The truncating cast to short and its range caveat are left alone, since that is a separate concern. Under the invariant culture a comma is a thousands separator, so "1,5" becomes 15. That matches what an en-US host already does. I still need to check whether other files in the project parse agent values with culture-dependent calls, for example other version folders or position parsing, because they probably have the same problem.

Tests should set CurrentCulture to de-DE and confirm that "12.5" reaches each state machine as 12.5. They should also check that override values such as "99.7" become 99. A non-numeric string should still fail to parse and skip the state change.